Copying PDC calibration data into another object with CopyTo copies the three float values, but it hands over the same four range objects. A working copy that someone edits, for example changing the gain of the 100 µA range, therefore also changes the source calibration. The FDS calibration data has the same fault with its four range blocks. After CopyTo, the source and target should be fully independent, so that editing one never changes the other.

Today CopyTo on the PDC calibration data copies PdcInputResistance and the two dynamic gain factors by value. It then assigns RangeCalibration0_20mA, RangeCalibration1_100uA, RangeCalibration2_1uA and RangeCalibration3_10nA by reference, and the doc comment even states that the ranges are shared. The range objects are reference types, so the source and target end up pointing at the same instances. An edit through either one shows in both. The FDS class does the same with its four range blocks, and there the shared block also stays subscribed from both owners, so a single edit raises notifications on both.

I want a deep copy of each range. The code already has PdcRangeCalibrationStruct and FdsRangeCalibrationStruct in the Messages.New namespace. These can be built from a range object, and GetData() returns a fresh one. Going through them reuses a conversion that already copies every field, so I don't need a hand-written clone that could miss a field. That conversion does need a check that it truly round-trips all values, including the nested calibration frequencies in the FDS blocks. Each file needs the new using directive, and both doc comments need rewriting. The null check and the false return for another type stay as they are. The test should set a value on the source, copy it, confirm the copy has that value, edit the copy, and assert that the source is unchanged. It should do this for both PDC Gain and an FDS nested Zi_Real.